Several source files spell out full namespace paths inline for types such as PropertyChangedEventArgs, CancelEventArgs, IProgress and the EnOceanTools.Data types. This makes signatures noisy and the style inconsistent. They should use short type names resolved through using directives, with no change in behaviour.

In this window class, the OnCommunicatorPropertyChanged handler takes a System.ComponentModel.PropertyChangedEventArgs, and the OnClosing override takes a System.ComponentModel.CancelEventArgs. Both are written with their full namespace. Elsewhere the same pattern appears: a test's SyncProgress implements System.IProgress<int>, a view's ShowProgress takes EnOceanTools.Data.ProgressInfo, and DocumentEditor's constructor takes EnOceanTools.Data.IDocumentContainer. I want short names everywhere. For the other files that means adding using System and using EnOceanTools.Data. For this file, I still need to check whether using System.ComponentModel is already at the top, and add it if it is not.

Shortening names can bind to a different type if another imported namespace defines the same name. So I need to confirm that nothing else this file imports declares a PropertyChangedEventArgs or a CancelEventArgs. OnClosing must keep matching the base Window.OnClosing signature, which it does as long as the name still resolves to System.ComponentModel.CancelEventArgs. There is no behaviour to test. A clean build and the existing test suite passing unchanged are what pin this down.